TPump field and filler nodes never reach their transformers, because applicability is checked against the Python file language rather than the TPump source language. When they are handled, they are assessed as Unknown even though their layout emits the code. As a result, TPump layout conversion and assessment reports come out wrong. Fields and fillers should be handled for TPump files and reported as migrated.

`TdsTPumpFieldTransformer.IsApplicable` returns true only when `context.CurrentFileLanguage == FileExtensions.Python`. The node comes from a TPump script, though, and the current file language in that context is the source language, so the check is probably never true for these nodes. `Transform` emits nothing and marks the field `AssessmentStatus.Unknown`. That is misleading, because the enclosing layout is what produces the code. The fix is to check `FileExtensions.TPump` and mark the field `Migrated`, and to update the comment to say the layout emits the code.

The TPump filler and layout transformers have the same Python check, so they change to TPump in the same way. The filler also moves to `Migrated`. The MultiLoad field, filler and layout transformers are the same kind of case. They currently key on `MainframeLanguageLayout` and should key on `MultiLoad`, and they move from `Unchanged` to `Migrated`. Tests should confirm that a TPump field and filler are picked up for a TPump file and recorded as Migrated, that they emit no code of their own, and that they are not picked up for a non-TPump file.